When approval data is synced back, a clash result with no approval time gets an approved-time edit to epoch 0 even when nothing changed. Exporting such a result also fails on the missing time. An unset approval time should count as "no date" in both directions.

Right now the update path parses `updatedRes.ApprovalDate` with `DateTime.TryParse` and falls back to the epoch-0 value from `DateTimeHelper` when the date is missing or unparsable. It then compares that value with `originalRes.ApprovedTime`, which is nullable. Comparing a real `DateTime` with a null one always counts as not equal. So every result whose original time is unset goes through `TestsEditResultApprovedTime` and gets epoch 0 written, even when the incoming side has no date either. The export side has a related fault: it calls `ApprovedTime.Value` without a null check, so it throws. That needs a null guard that emits a null `ApprovalDate`.

Epoch 0 is already the sentinel for "no date" in both directions: export turns epoch 0 into a null `ApprovalDate`, and here a null `ApprovalDate` becomes epoch 0. So I coalesce a null original time to that same epoch-0 value rather than making `newAppTime` nullable. Writing null through the edit call may not be supported anyway, though that probably needs a look. With this fix, a null original time and an epoch-0 original time behave the same. A real incoming date against an unset original still triggers an edit. Parsing still uses the current culture.

Tests should pin down four cases:
- Null original time with a null incoming `ApprovalDate` makes no edit call.
- Null original time with a valid incoming date edits to that date.
- An original time equal to the incoming date makes no edit call.
- Exporting a result with a null `ApprovedTime` yields a null `ApprovalDate` instead of throwing.